When a prisoner leaves the weight bench, or a prisoner or guard leaves an infirmary bed, and later dies, the death is handled wrongly: the dismount handling seems to fire again. A dead character should stay down where he fell, showing the death clip.

The dismount handlers (GymDismountAnimComplete and InfirmaryDismountAnimComplete on Prisoner, and the matching infirmary one on Guard) are hooked to anim.AnimationCompleted. They free the bench or bed and reset state, but they never unhook themselves. So when any later clip finishes, such as the death clip, the stale handler probably runs again. It would reset movement, and maybe also position and the clip, and the body would no longer lie where it fell. The fix is to set anim.AnimationCompleted to null as the first thing each handler does, so it runs exactly once. Clearing the callback at the death path instead would only cover that one case. Other clips could still retrigger the dismount.

The tests should mirror the bug. After the gym dismount, record the prisoner's position, deal 1000 Generic damage, and wait past the death clip. Then assert the clip ends in "_Death" and the x position is unchanged. For the infirmary, heal the guard to full health and wait until bed 1 empties. Then kill him and assert his clip ends in "_Death".